Looking at another player's record overwrites my own data. Their character stars end up on my character objects, and their props are added to my shop items, so my items and their days left come out wrong. Another player's details should leave my own untouched.

The user-details parser walks the stars array and calls SetCurrentLevel on each character it gets from player.GetMyItemById. For someone else's MomoPlayer, those character items are probably the same instances my own player holds, so Kim's star lands on my WhiteMan. The props loop then calls AddShopItem for every entry, whichever player is being parsed, so another player's enter-room effect probably resets or adds to my effect's time. My fix has two parts. When the player isn't MomoClient.CurrentPlayer, I clone the character and put the clone back into that player's MyItems before setting its level. I also add props only for the current player. I prefer cloning over rebuilding the item list, because the other player still needs their own stars shown.

In the room-screen test I assert that after I sign in again the effect keeps 7 RemainingDaysUntilExpire, alongside IsMyShopItem. A player-info test should show that Kim's WhiteMan is one star above mine while mine keeps its level. It should also check that my effect window still shows 7 days.